The SunGatlingPuff interop wrapper probably does not build. Its static constructor looks up native method pointers for Shoot1 and the constructor, but the class has nowhere to store them. The file also carries a long list of usings it does not need. I want the wrapper to compile cleanly and resolve those two method pointers at type initialisation like the other plant wrappers, so the type works from managed code.

SunGatlingPuff derives from Shooter. Its static constructor resolves the native class by assembly, empty namespace and name, then looks up native members through that class pointer. The Shoot1 and constructor wrappers need method-info pointers named NativeMethodInfoPtr_Shoot1_Protected_Virtual_Bullet_0 and NativeMethodInfoPtr__ctor_Public_Void_0. The class does not declare these fields, so the assignments and calls probably fail to resolve. Sibling wrappers such as SuperCherryShooter, StarTorch and SunCabbage need the same fix. I will declare both as private static readonly IntPtr fields just above the static constructor. Readonly fits because the static constructor sets them once. I am not moving them into a shared base, since each wrapper owns its own lookups. SuperGatling marks its fields with new because it hides members of SuperSnowGatling. SuperCherryShooter also derives from Shooter and needs no new, so SunGatlingPuff probably does not either. I still need to check that Shooter exposes nothing with the same names.

I am also cutting the usings nothing in the file uses: Il2CppInterop.Common, Runtime.Attributes and the VersionSpecific namespaces. I keep System, CompilerServices, Common.Attributes, Runtime, InteropTypes, Arrays and Runtime.Runtime. A test should confirm the project builds. It should also check that, once the type is initialised against the game assembly, both pointers are non-zero and Shoot1 can be invoked.